Several comments across the mod have spelling mistakes. This file has "damge" twice and "equpped", and the settings, teleport, leveling and GUI code has more. The comments should read correctly so the code is easier to search and read. No behaviour should change. The work is only about comment text.

In this leveling file, both `CustomNeedleDamageGetter` overloads, the one taking `DamageEnemies` and the one taking `HitInstance`, have a comment misspelled as "Cache original nail damge" above the read of `PlayerData.instance.nailDamage`. The exemption comment in the resilience and blue-mask logic says "equpped". All three are comment-only mistakes. I fix only the spelling. I leave the surrounding wording alone, even where a comment could be clearer, such as the one about the Silk Charm exemption. That keeps the review trivially checkable and avoids touching the conditions next to it.

The same sweep covers other files. They have "mustt", "benchs", "obertaking"/"alhpha", "widith" and "diplay", and that last one sits in a `#region` label, which is still only a comment. Nothing executable changes, so there is nothing to test beyond confirming the build still compiles. If I grep for the misspelled words afterwards, no remaining hits in the code comments should show up.